The employee "time" lookup in the recruitment report fails to return the employee's time rows. The SQL text puts a quoted identifier where the value bound to the employee id should be referenced, so that value never reaches the query. The lookup should be filtered by the current employee.

The code builds the SQL string by concatenating "EMPLOYEE_NAME_REPORT_TIME", then the Nation field name passed through SqlDialect.ApplyQuote, then "time". After building the command from that string, it calls AddInParameter with the same Nation name, binding this.employee_id. ApplyQuote probably wraps the name as an identifier, not as a parameter placeholder. If so, the query text never refers to the bound parameter, the employee id does not take part in the query, and the command either errors or ignores the filter. The fix is to produce the placeholder with DbMain.BuildParameterName, so the marker and the provider's prefix match what AddInParameter registers.

I use the DbMain helper rather than hard-coding a prefix such as "@", because the prefix depends on the provider. The surrounding literal text stays exactly as it is. Other spots in this file that use ApplyQuote where a parameter is meant still need a look. A test should load the time table for a known employee_id and confirm it returns only that employee's rows.